On the dashboard, the schedule requests sub-tile is inserted next to the schedule tile but is tagged as ManageSchedule. When the tile setup runs again, the code looks only for a ScheduleRequests tile, so it misses the one already inserted. This can leave duplicate or misplaced request tiles. A rerun should recognise the existing requests tile.

Right now the code finds scheduleRequestIndex by searching Tiles for the first tile whose AppFeature is AppFeature.ScheduleRequests. The requests sub-tile that this method inserts at scheduleIndex + 1 carries AppFeature ManageSchedule, because tapping it has to open the requests flow. The existing comment even says a later run will not find it. So on a second pass scheduleRequestIndex comes back -1, and the logic probably inserts the tile again or gets tileIndex wrong. I can't retag the inserted tile as ScheduleRequests without changing where its tap goes. Instead, I'll widen the lookup so it also matches a tile whose Description is "ManageScheduleRequests". That is the description I expect the inserted model to carry, and I need to confirm that where it is built. I'll rewrite both comments to match.

Matching on a description string is brittle. If someone renames it, the lookup silently breaks. FirstOrDefault picks whichever match comes first, so a real ScheduleRequests tile and an inserted one should not both be present. A test should run the dashboard tile setup twice and assert there is exactly one requests tile, sitting right after the schedule tile.